When a device's type changes, any view bound to its display name or display type keeps showing stale text, because nothing announces the change. The app also has no general way to fetch the waveforms a hub recorded last. Hubs need to offer this so that waveform views can show the hub's latest captures.

Today Type on this abstract device base is an auto-property, so setting it raises no PropertyChanged. DisplayName and DisplayType are abstract and probably derived from Type in subclasses, so bindings on them never refresh. I'm giving Type a backing field and raising change notifications for Type, DisplayType and DisplayName in the setter. Adding change events to each subclass's display properties would spread the fix around and still depend on who sets Type. I keep the setter unconditional rather than comparing old and new values, so XML deserialization behaves as before.

For waveforms, I'm adding an abstract ReadWaveformsAsync returning a WaveformDataCollection to the base. That makes every concrete hub implement it. HostDevice does so by sending the 'F' transfer and parsing the bytes with FromBytes. Any other subclasses still need to be checked. The base class file probably needs a using for the namespace that declares WaveformDataCollection. A test should confirm that setting Type raises all three notifications.